The shared SQL utility layer is changing how its execution flag is declared, and the KSeF AI agents helper still passes that flag by its old parameter name, `fake: false`, when it runs its status updates and reads the category id. Once the utility changes, these calls will stop compiling. The helper should build against the new signature and keep its current behaviour: the status reset, the per-document status update, the category check and the "mark as in progress" update must all still run for real against CDN.DokumentyKSeF, with the same parameters.

The helper reaches the database in four places. Two reset or update the status column of rows still at the InProgress value 4 through `context.Data.SqlUtils.ExecuteSqlQuery`. One reads `DKF_KatId` through `OptimaContext.Instance.Data.SqlUtils.GetSqlInt`. One unconditionally sets the status to 4 for a given `DKF_DKFID`. Each passes the boolean as the named argument `fake: false` and follows it with `SqlParameter` values. That only compiles while the parameter in that position is actually called `fake`. Other callers of the same utility now pass the flag explicitly, for example `GetSqlList(..., true)` and `GetSqlRecordset(strCmd, false)`. So the signature is probably changing: the parameter is renamed, its default is dropped, or both. A named argument tied to the old name would break.

I pass the flag positionally, as `false`, in the same position. That binds regardless of what the parameter ends up being called, and it matches how the other updated callers write it. I could switch to whatever the new name is, but the positional form doesn't depend on that name. It also avoids the non-trailing named argument in front of the params list. The value stays `false`, so the helper keeps requesting the same mode as before and nothing about execution should change. The SQL text, the column-name concatenation and the `@inProgress`, `@status` and `@id` parameters stay exactly as they are. The existing comments about the InProgress guard still describe the behaviour accurately.

Any other code in the project that still passes `fake:` by name to these SqlUtils methods needs a look, because it fails the same way. A test should pin down three things. The conditional update changes only rows still in status 4, and only the matching id when one is given. The unconditional update sets status 4 and returns true. The category check returns true exactly when `DKF_KatId` is non-zero.